On a state's sub-navigation, pages the presenter adds appear only as loose text labels in a "Pages" host. They cannot be chosen and give no selectable page list. Each page should appear as an entry in the page choice the view already has, so users can pick between pages. Removing a page should drop its entry again.

Right now AddPage puts a new Label into the controls of GetHost("Pages"), using the token's Id as the control name and its Text as the caption. RemovePage removes that label by key. Nothing ties these labels to selection, so the presenter's page list only ever shows up as static text. The view already holds a select control named "selectOneController". I'll find it with FindControl, cast it to ISelectBase and add an Item built from the title token. I think that is better than styling labels as clickable, because the select control already owns choosing and change notification. RemovePage will look up the entry whose Id matches the title's Id and remove it, which needs System.Linq. ConfirmPageChanged stays as PerformLayout.

For edge cases, if the control is missing or isn't an ISelectBase, both methods should do nothing rather than throw, hence the null-conditional access. Removing an unknown title should also be a no-op. A test should check three things. Adding gives exactly one item whose Id matches the token. Removing deletes only that item. Both calls are harmless when the select control is absent. Whether toolTip should go anywhere still needs a look.